The deer does not follow its waypoint route properly. It should walk toward the first waypoint for about five seconds, stand still for the pause, then turn to face the next waypoint and walk toward it, and so on through all four before starting the route again. Instead, a new idle routine starts every frame, so the deer's motion comes from many overlapping routines on different timers. It also keeps facing its first heading because the turn is never rebuilt for later waypoints. I want one steady walk-and-pause cycle that turns the deer toward each leg, so it looks like it is wandering on purpose.

Right now Update starts a fresh DeerIdle coroutine on every frame while DeerCanIdle is true. Each of these computes step once from speed and Time.deltaTime, does a single Slerp and a single MoveTowards toward Waypoint1, and then waits. After each of the first three 15-second pauses it does one more single step toward the next waypoint. So the deer never moves continuously. What looks like walking is the sum of hundreds of coroutines, each nudging it once at its own phase. Those coroutines also keep setting speed and the rigidbody constraints at staggered times, so the pause after a leg is not a clean pause, and by then later routines are already nudging toward Waypoint2 with whatever step they captured.

The turning is broken in a separate way. Update zeroes rotation.x and rotation.z, which leaves a quaternion that is not unit length and is fed straight into Slerp. rotation itself is only built from lookPos in Start. The coroutine reassigns lookPos for Waypoint2 through Waypoint4, but nothing turns that into a new rotation, so the deer keeps turning toward its first heading.

My plan is to split the work. The coroutine only decides what the current leg is and how long it lasts. Update does the per-frame motion. Each leg sets lookPos toward that waypoint and points target at it. The speed, constraint and wait sequence stays as it is. Every frame, Update flattens lookPos.y, rebuilds rotation with Quaternion.LookRotation, slerps toward it, and calls MoveTowards toward target.position with speed * Time.deltaTime. This gives an upright turn about the vertical axis without the unnormalised quaternion, and it uses the real frame time on every frame instead of one captured value. I considered keeping the movement inside the coroutine with a per-frame loop for each leg. That would repeat the same loop four times, when Update already runs every frame. target is probably already a field on the class; I need to confirm that before relying on it.

To stop the pile-up, I add a private Walking flag. Update starts DeerIdle only when Walking is false and sets it true first. The last line of the coroutine clears it, so after the Waypoint4 pause the route starts again from Waypoint1. I would rather not stop and restart coroutines just to guard against duplicates; a flag is simpler.

Some edge cases. During a pause speed is 0, so MoveTowards holds the position, but Slerp still turns the deer toward the current heading, which is fine. lookPos is taken from the deer's position when a leg begins, so if the deer is already standing on a waypoint the flattened vector is zero and LookRotation has nothing useful to face. That is probably harmless but worth keeping in mind, since some test waypoints sit at default positions. If DeerCanIdle goes false mid-route, the coroutine keeps ticking its timers while Update stops moving the deer. That matches the current gating on DeerCanIdle.

The world test should pin the whole cycle. First, the walk animation plays and the deer moves toward Waypoint1. Then it stops after the first leg and its position holds during the pause. After the pause ends, the constraints are back to None. Finally, with Waypoint2 placed off to the side, the deer has moved toward it in z and its forward vector points mostly that way. That last check is what fails today, because the heading never updates.